SpawnParent has a field named `play` that holds the player's GameObject. It sits next to `player`, which holds the LineCarControl, and the name reads like a verb or a leftover. That makes it easy to mix up the two references, or to misread what the spawner follows. Rename it so it clearly says it is the player's GameObject. GamePlay assigns this field during setup, so it must keep working. Behaviour must not change.

SpawnParent uses `play.transform` in five places. FixedUpdate moves the spawner 200 units ahead of the player along z. It also deactivates the police car once it falls more than 150 units behind. The police-spawn method creates or reactivates the car 30 units behind the player, using the player's rotation when it creates it. The field is hidden in the inspector and set only from code, so a Unity rename attribute is not needed. The name `play` is the only problem, because it reads badly beside `player`, which has a different type. I'm choosing `playerObj` because it keeps the link to `player` and marks this one as the GameObject. I considered dropping the field and using `player.gameObject` instead. I'm keeping the field so this stays a pure rename and does not change how GamePlay wires things up.

Every use must change in the same edit, including the Instantiate call that reads both position and rotation. GamePlay.Start assigns the field, so that assignment needs the new name as well. It is probably the only outside writer, but I should search the project for any other references to `.play` on SpawnParent. No logic, distances or conditions change. A check only needs to confirm that the project compiles, and that the spawner still tracks the player and places the police car 30 units behind as before.